The part of cEposEngine that handles "store to next table or tab" refers to the log type and store-track status enums by bare names (eLogType, eStoreTrackStatus). Those names probably no longer resolve on their own, so the engine will not build. Other partial files of the same class have the same kind of problem. I want this code to compile again with exactly the same behaviour. That means the same log lines at the same points, and the same success checks after each store. This code decides when an order is moved, billed, sent and cleared.

The StoreToNextTableOrTab handling writes engine log lines at several points. It logs at the start, after a successful store, after the bill code, before bill-and-send, before SetTransToNULL, and at the end, with or without a transaction. Each call passes eLogType.eEngine unqualified. The handler also compares objStoreTrackResult.m_eStatus and objStoreTrackResultNew.m_eStatus against eStoreTrackStatus.eOK in four places. Those checks gate setting TrackType and Offset, printing the bill, the second store for bill-and-send, and clearing the transaction.

The cause is probably that these enums are nested types that are no longer in scope by their short names. The log type is cLog.eLogType, and another partial file of cEposEngine already declares its parameters that way. The status enum lives under cTracking.cStoreTrackResult. A sibling file compares against eStoreTrackRes.eOK, which looks like a stale name for the same status, so it needs the same treatment. Elsewhere, calls go through a gblGlobalFlags instance to reach GetOption, and cGlobalFlags.GetOption is probably the form that works now. A subtotal routine also needs its trailing log-ID and service-charge arguments made optional with defaults, so that existing callers compile.

One fix would be to add Imports aliases at the top of each partial file, or a project-wide import, so the short names resolve again. I prefer to spell out the full names: cLog.eLogType.eEngine and cTracking.cStoreTrackResult.eStoreTrackStatus.eOK. The partial class is spread across many files. Full names match what the other files are moving to, they do not depend on per-file import state, and they cannot collide with another enum that has the same short name. The names are longer, but the intent stays clear, and I keep these edits purely to qualification.

Behaviour must not shift. The comparisons still test for eOK and nothing else, so a non-OK result still leaves the order on screen and returns the error text as before. The bill-and-send path still reassigns objStoreTrackResult from the second StoreTrack call before testing it again. The log line before SetTransToNULL still runs first, because the transaction cannot be described once it is cleared. The closing log still branches on whether objTrans is Nothing. The message strings stay exactly as they are, since someone may grep logs for them. I need to confirm that eOK has the same underlying value in cTracking.cStoreTrackResult.eStoreTrackStatus that the old name stood for. If the old name was its own enum, the comparison would have been against a different type.

Beyond this handler, I still need to search the rest of cEposEngine and the project for bare eLogType, eStoreTrackStatus and eStoreTrackRes, and for gblGlobalFlags.GetOption. Fixing only some of them leaves the build broken. Each remaining call site gets the same qualification.

For verification, the build itself is the first check. After that, the store-to-next-table path needs a functional test. A successful store should set TrackType and Offset, print the bill when that flag is set, refill the journal, and, with bill-and-send, clear the transaction. A failed store should leave the transaction intact. The engine log should contain the same "StoreToNextTableTab ..." lines under the engine log type, including the "End No Trans" form after a clear.